The restore package picker in the new user wizard fetches user backups, page sets and page set share requests, one after another. Each fetch that fails handles the failure with its own copy of the same block. That block ignores the failure if the fetch was cancelled. Otherwise it sets the status to "no connection" and listens for connection changes so it can retry. Three copies of this logic can drift apart over time. I want every fetch failure handled in one place, with behaviour exactly as it is now.

The async method in `NewUserWizardRestorePackagePickerViewModel` calls `GetDownloadableUserBackupsAsync`, then `GetDownloadablePageSetsAsync`, then `GetShareRequestsAsync` for `ImportExportType.PageSet`. After each call that does not succeed, it repeats the same three steps. It returns silently if the cancellation token has been signalled. If not, it sets `DownloadablePackageStatus` to `DownloadableItemFetchState.NoConnection` and subscribes `OnWebConnectionStatusChanged` to `_connectionService.StatusChanged`. The method then returns in both cases. If all three calls succeed, the status becomes `Done` and `UpdateFilteredPackages` runs. Any change to the failure rule, such as how the retry hook is set up, would have to be made three times and kept consistent.

I'll move the cancellation check, the status change and the subscription into one private helper that takes the token. Each failure branch then becomes a call to the helper followed by a plain `return`. The `return` has to stay at the call site, because the helper can only return from itself and the outer method must still stop. I thought about merging the three calls into one combined result check. The calls run in sequence and each one's value feeds the next step, so keeping the branches separate and sharing only the tail is the smaller and clearer change. The helper checks the token itself, so a cancelled fetch still leaves the status untouched and adds no subscription, as it does now.

This is a refactor, so behaviour must not change. I'm not changing whether repeated failures could subscribe the handler more than once. Whether that already happens depends on how `OnWebConnectionStatusChanged` and the retry path handle the subscription, and that needs a separate look. Tests should pin down three things for each of the three calls. A failure with a live token sets `NoConnection`, and a later status change triggers the retry. A failure after cancellation leaves the status as it was and adds no subscription. Success on all three still ends in `Done`.